The J28 UI test checks that a theme bought with coins becomes current and is saved, and that a theme the wallet can't cover stays locked. It never checks that on-screen UI actually takes on the new theme's colours. A purchase could select and save the theme while labels keep the old look, and the test would still pass. The test also builds its own theme list and theme popup by hand, duplicating setup that other theme tests need too. I want J28 to also assert the visible recolour, and to share the theme and popup setup with the other theme tests.

J28 currently creates three Theme components through a private `theme(name, price, records)` helper and pushes them into ThemeManager's `m_themes` itself. It then builds a PopupTheme by hand, with its confirm, coins, locked, shop and buy-all buttons, title and message labels and screenshot texture, and wires it into GameUIManager's `m_theme_popup`. After confirming the purchase it asserts the current theme, the button state, the spent currency and the `THEME::Current` and `THEME::1` save keys. Nothing observes a widget that reacts to the theme change, so the part the player sees goes untested.

To cover that, I attach a UILabel named "Title" under the game UI and put a ThemeWidget on it, with `m_theme_colors` set to white, red and blue, one colour per theme index. Buying "Night", which is index 1, should then turn the label red, so I assert `Color.red` on `title.color` next to the other post-purchase checks. I add no colour assertion after the failed "Gold" attempt. Current-theme identity is already checked there, and it pins the same fact.

The theme-list building and the popup construction are needed elsewhere. ThemeRuleTests has its own `themes` helper built from (price, records) pairs with generated names, and a new announcement test needs a wired PopupTheme too. So I move both into the shared UIScene base class as `themes(params (name, price, records)[])` and `theme_popup()`. The first creates the themes as children of the game UI, sets `m_themes` and returns the list. The second builds the popup inactive, assigns it to `m_theme_popup` and returns it. The name is part of each tuple so J28 keeps "Classic", "Night" and "Gold", and the rule tests pass "A", "B", "C". That base file then needs `System.Collections.Generic`.

In J28 the local variable can no longer be called `themes`, because it would shadow the helper method. I rename it `list` and update the `Same` and `is_purchased` assertions to match. The test still relies on "Night" costing exactly the current coins and "Gold" one more, so it is unaffected by whatever the starting currency is.

One risk with more tests driving popups and panels in the same process: destroyed managers from earlier tests probably stay subscribed to static events such as PopupUIManager's dismiss event and GameUIPanel's enabled and disabled events, and that can leak between tests. The scene reset should clear those fields by reflection, the way it already clears the tutorial status. With that isolation in place, another test in that file can assert the exact sub-screen change sequence rather than checking that it contains the exit change and ends with "MainScreen/None". J28 itself should pin down the selected theme, the saved index and ownership, the spent coins, the red title, and the not-enough-coins popup state for the unaffordable theme.